The workflow API cannot yet handle job offer requests. The master-request engine they run on, with its signature chain built from the request's track and mail to the next signer, is still switched off in the API startup. I want job offer requests to be savable and editable through this API, with incoming master requests validated first. Outgoing mail needs its pickup folder and sender address from configuration. The caller's country code, sent as a `countryCode` request header, should be available to the request code. Until this works, recruitment has no workflow for job offers.

Today the startup has the master-request and job-offer wiring commented out under "joins later". The usings for `BLL.Workflow._IAppServices`, its `RecruitRequests` namespace, `BLL.Workflow.AppServices`, its `RecruitRequests` namespace and `Models.Workflow` are disabled. So are the `WfMasterRequestDto` validator and the scoped registrations of `IMasterRequestsAppService` and `IJobOfferRequestAppService`. Any controller that asks for these services cannot be built by the container. The service classes, the `WfMasterRequestValidator`, the DTOs and the AutoMapper maps for the request engine are now being brought into the BLL and Models projects. The startup is the last piece that keeps them unreachable.

I enable only what the job offer path needs: the master-request service, the job offer service, the master-request validator, and the namespaces they come from. I leave the other "joins later" lines commented: administrative, academic, attendance, basic-data and general. Their implementations probably are not in place yet, and turning them on now would break the build or the startup. The job offer service is registered against `jobOfferRequestAppService`, with a lower-case first letter. The reason for that name is unclear, but the registration has to match the class exactly as it is declared.

Mail is the second need. The shared request functions implement `ISendMailData` and mail the next signer, so they need a pickup directory and a sender address. I read `ConnectionData:MailPickupDirectory` and `ConnectionData:MailFrom` into `AppConfiguration` next to the existing `CrystalReportUrl` setting, in `ConfigureServices`. Unlike `ErpPublishURL`, which is trimmed directly and would throw if the key were missing, I do not call `Trim` on these values. A missing key then leaves null instead of stopping startup, and the mail code has to cope with that null. Whether it does still needs a look.

The third need is the country code. The middleware that reads the `branchId` header and sets `ConnectionManager.BranchId` is the natural place for it. I add `ConnectionManager.CountryCode` there, set from the `countryCode` header through `TryGetValue`. If the header is absent, the value is null rather than an exception or an empty string. It is assigned on every request, so a value from an earlier request is never carried over. Whether `ConnectionManager` holds this per request or process-wide probably matters under concurrent callers, in the same way it already does for `BranchId`. I keep the same pattern and do not change that here.

Other parts must land with this. The mapper needs profiles for `WfRequestType`, `WfMasterRequest`, its signatures, files and conditions, and `JobOfferRequest`. The unit of work has to expose the repositories the services call, such as `SecurityUserRepo`, `EmployeeRepo` and `WfCommenRepo`. The deployed settings need the two new mail keys under `ConnectionData`. A controller for job offers probably has to be added or switched on as well, which I still need to check.

Tests should pin down several things. The service provider must resolve `IMasterRequestsAppService` and `IJobOfferRequestAppService` without error. The validator must reject a `WfMasterRequestDto` whose `RequestTypeCode` is zero or whose `RequestDate` is null, and must accept one that sets both. A request that carries the `countryCode` header must put that value on `ConnectionManager.CountryCode`, and a request without it must leave null. Startup must also succeed when the mail keys are missing from configuration.